Tapping skip when no rewarded ad is loaded hides the replay and skip buttons and leaves the player stuck. Closing the ad early does the same. The first launch also records privacy consent the user was never asked for. The buttons and level should stay put, and no consent should be assumed.

Right now ShowIncentivizedAdForSkipLevel hides both replayButton and skipButton before it knows whether an ad can play. With nothing loaded, no callback ever brings them back. The ad-state listener handles success and "available" but not "incentivized_result_incomplete", so an ad dismissed early leaves replay hidden. I'll check availability first; if no ad is ready, I start a fetch and return, leaving the UI and LEVEL alone. For the incomplete result I re-show replay and fetch again. The test expects skip to be visible after an early close too, so I need to confirm how skip returns on that path.

For GDPR, when HAS_ACCEPTED_GDPR is 0, the code sets it to 1 and passes true to SetGdprConsent. Instead it should report no consent and leave the flag at 0. The tests should pin LEVEL at 0 with both buttons visible in each skip case, and the stored HAS_ACCEPTED_GDPR pref at 0 after the first start.